The hands full text placement setting uses a generic placement preset list whose "None" option does not clearly say it leaves the HUD alone. Users need a dedicated list of placements for this text, with an explicit DefaultNoChange choice that keeps the game's own layout.

Right now the patch setup enables HandsFullTextPositionTweak whenever HandsFullTextPresetSelection is anything other than ConfigManager.PlacementPresets.None. I'm giving this setting its own enum, whose first member DefaultNoChange means "don't touch the HUD". Once the config entry uses that type, this comparison has to test against HandsFullTextPreset.DefaultNoChange. It would otherwise stop compiling, or compare the wrong type. I'm not adding members to the shared PlacementPresets because other settings probably use it, and hands-full-only placements such as AboveTooltips or BelowChat would leak into them.

Other places also have to change. The config binding's type and default, and the switch inside HandsFullTextPositionTweak, both need checking against the new members. Existing config files that still store "None" also need a look. I expect an unknown value to fall back to the default, but I should confirm it resolves to DefaultNoChange. A test should pin down that DefaultNoChange applies no patch, and that every other preset applies it and logs the "Enabled" line.